When the ATENA model DLL for the selected module cannot be loaded, an error box says the program will terminate, but the run carries on to start the analysis regardless. The run should be abandoned after the message, so the application does not stay busy.

Right now, when Execution.LoadAtenaDLLs returns false for the module name from Analysis.GetAtenaModelNameString, the code only shows a MessageBox with a Hand icon. After the user closes it, execution falls through to the DebugEvents check and then to Start. The existing comment admits this. Starting an analysis against a model library that failed to load probably fails later in a far more confusing way, so it needs to stop at the point of failure.

Returning early is not enough, because the method has probably already entered a busy state earlier on. So I call ActiveState.StopBusyState() and finishAnalysis() before the return. That matches the cleanup I expect the normal completion path uses, but I still need to check that finishAnalysis is safe to call when nothing has started. I keep the message text as it is and update the comment. A test should check that a failed DLL load clears the busy state and never reaches Start.